The vector cast nodes in this file, such as Cast_double3_To_int3, Cast_byte4_To_ushort4 and Cast_ulong4_To_short4, mark themselves with a bare ValueCast attribute. That short name no longer resolves reliably to the cast-registration attribute in ProtoFlux.Core, because the node base class these types inherit from is also named ValueCast. Every cast node should still declare its source and target types through the intended attribute, so the project compiles and cast discovery finds each node without ambiguity. The node behaviour and the declared type pairs must not change.

Every class here follows the same pattern. It derives from the generic ValueCast<TIn, TOut> base and carries a ValueCast(typeof(source), typeof(target)) attribute naming the same pair. One class, Cast_double3_To_int3, also has a FeatureUpgradeReplacement attribute pointing at a legacy counterpart. The attribute is written by its short name and depends on C#'s lookup, which tries both ValueCast and ValueCastAttribute among the types in scope.

The short name is now a problem. The base class is being reworked in the same effort, and the scalar cast nodes are moving from reading _objectInput to reading Input, so what "ValueCast" means inside this namespace is changing. Once a type named ValueCast sits close to ProtoFlux.Runtimes.Execution.Nodes.Casts, the attribute lookup probably becomes ambiguous, or it binds to something that is not an attribute. Either way, the attribute is meant to be the one in ProtoFlux.Core.

I could rename the base class or the attribute. Renaming the base class would touch every subclass and anything else that refers to it. Renaming the attribute would break whatever scans for it by type. A using alias would also work, but it would have to go into every file and would hide the real target. The simplest choice that leaves nothing to chance is to write the attribute as global::ProtoFlux.Core.ValueCast. The global:: prefix stops a nearby namespace or type called ProtoFlux from hijacking the lookup, and C# still adds the Attribute suffix during resolution, so the class itself does not change. I apply this to every cast node in this file and in the sibling files: the scalar byte and ushort casts, the uint-to-byte cast, and CharToString under Strings/Characters. That keeps all of them consistent and stops any one file from breaking later when its usings change.

Only the attribute name changes. The typeof arguments must stay exactly the same, since a changed pair would register a different cast. Where FeatureUpgradeReplacement appears, it stays as it is, including the "NetCore" feature key, the version 0 and the Legacy_Cast_double3_To_int3 link that the doc comment warns about. The Compute bodies in this file do not need to change. They are the vector swizzles and conversions, such as bool4 to bool3, byte4 to uint4 and ulong4 to ushort4, and I leave them alone. In the scalar files, the move from _objectInput to Input goes together with the base-class change, so those reads need updating in the same pass.

One thing still needs checking: whether any other node families outside the Casts namespace use the bare ValueCast attribute. They may not have the conflict today, but the same base-class change could break them later. I also want to confirm that ProtoFlux.Core really holds the attribute under that name, so the fully qualified form binds to the right class and does not fail silently under another lookup path.

For tests, the first proof is that the project builds with no ambiguity or non-attribute errors. Beyond that, a reflection test should list every type deriving from the ValueCast base, check that each one has exactly one ProtoFlux.Core ValueCast attribute, and check that the attribute's source and target types match the generic arguments. That catches a copied line with the wrong typeof. A test that Cast_double3_To_int3 still carries its FeatureUpgradeReplacement link to Legacy_Cast_double3_To_int3 would guard the upgrade path.